When a new notification message arrives while an earlier message's popup is still open, the new popup stacks on top of the old one, and the user must dismiss them one by one. The newer message's popup should replace the one on top instead. A message that gets replaced should still be accepted and saved exactly once.

Right now PushAsync only guards against duplicates through the unique flag. When a popup of the same type is already open, that flag skips the push entirely, which would drop a newer message. Otherwise the new popup lands on top of whatever is open. NotificationsService pushes a notification popup in two places, so incoming messages pile up. I'll add an optional parameter to PushAsync, and to the interface, that removes the top of PopupStack through RemovePopupAsync before pushing, and passes the same animate value. The default stays false so other callers keep their current behaviour. Both NotificationsService call sites opt in.

There are a few edge cases. With an empty stack, nothing is removed. The unique check still runs first, so combining the two flags would return early. The popup being removed may be a message the user never accepted, so NotificationPopupVM needs an accept-once path that can run when the popup is replaced. Something that isn't visible here probably has to call it, and that needs a look. Tests should cover a pushed popup replacing the top one, a push onto an empty stack, and a replaced message being accepted once, not twice.